The online ranking misbehaves in several ways. In the friends view, friends whose scores sit beyond the eleventh entry of the loaded leaderboard show without name or portrait, even though the table has room for them. A leaderboard with no scores leaves the loading spinner turning forever. Switching to the local ranking while online portraits and ships are still loading lets those images land on the local rows. Times near a whole second can show 100 centiseconds instead of rolling over, so 75.996 s should read 01:16:00. All four should display correctly.

Once the scores arrive, the code collects user ids and calls Social.LoadUsers. The callback copies at most 11 profiles into PlayersRanked, on the idea that the table stops at 10 rows. But when the friends view is built, non-friends are skipped, so the walk over the scores can go well past the eleventh score before it fills its rows. A friend with a poor rank then has no loaded profile. My case: eleven strangers, the local player at 60000 and a friend Bea at 90000. Bea falls past the cap, so row 2 cannot show her. The cap should follow the number of ids requested, userIds.Count, so that each score keeps its own profile. I keep the counter loop and only change its bound. A smaller fix is not possible because the number of scores skipped depends on how many friends appear.

In LoadScores the work runs only when scores.Length > 0. loadingData is reset only on that path, so an empty board keeps the Loading coroutine's spinner running. An else branch that sets loadingData to false covers that case. There is no table to build, so nothing else needs to happen there.

The local ranking path already sets loadingData to false. But the coroutines started for the online rows, which load portraits and ships, keep running and probably write into the same row images that the local table then reuses. I stop them with StopAllCoroutines before rebuilding. I also set LoaderSmall inactive directly, because stopping the Loading coroutine means it no longer gets the chance to hide the spinner itself. I still need to check that no other coroutine on this MonoBehaviour has to survive a switch to local.

In both formatters the centiseconds are rounded apart from the flooring of minutes and seconds, so 0.996 of a second becomes 100 without carrying into the seconds. Rounding the input first fixes this: FormatTimer rounds tiempo to hundredths, and FormatGoogleTime rounds GoogleTime to whole tens of milliseconds. The floors then see an already carried value. The doc comments should state the 75.996 → 01:16:00 example. For tests, I want the friends scenario above to pin names Ana and Bea in rows 1 and 2, with "01:30:00" in Tiempo2Txt, which exercises both the profile cap and the millisecond formatter. Separate checks for the empty board, the local switch and the rollover values would also be worth having.